The PTZ endpoints crash with a null reference instead of returning a proper error in two cases. One is when a stream has no source. The other is when a preset call fails and the camera's error body is empty or has no message. Callers should get the intended NotFound response or the camera's own status, not an unhandled exception.

Today the PTZ availability check reads stream.Source.IsPtz directly. It only null-guards Source in the second half of the condition, on PtzUri. A stream whose Source is null therefore throws before we can return the "PTZ Controller not available for device." NotFound fault. I want a missing source treated the same as a non-PTZ device, so I compare Source?.IsPtz against true. A null result then falls into the NotFound branch, and the existing PtzUri check stays as it is.

In the preset failure path, we deserialize presetResponse.Content into an ErrorResponse and call Message.ToLowerInvariant() on it. If the content is empty, or the JSON lacks a message, this throws. I null-propagate through errorResponse and Message. A null then compares unequal to "failed to communicate with camera", so it goes through the existing rethrow with the camera's status code. I don't special-case it further. Passing a possibly-null errorResponse into WebFaultException probably still needs a look. Tests should cover a stream with null Source returning 404, and a preset failure with an empty body surfacing the camera's status code.